The panel-opening and panel-closing API of the UI module is being reworked, and this free-gem panel's calls to it no longer match. The error tip, the ad prop prize panel and the closing of the free-gem panel after a watched ad must keep working exactly as they do now, so the game still builds and these flows behave unchanged.

Right now this panel opens MErrorTipPanel and MAdPropPrizePanel through V.UIModule().OpenPanel with a named `args:` argument. It closes itself in WatchAdSuccessed through ClosePanel<MFreegemPanel> with the named `isHideAllBottom: true`. The reworked OpenPanel takes the data meant for the panel's load under the name `loadArgs`, with another parameter in front of it. Other callers that pass arguments by position now have to supply null for that slot, as in the MGiftTipsPanel calls. Because this file already passes the argument by name, I only need to rename `args:` to `loadArgs:`. That is less fragile than switching to positional calls.

For ClosePanel I pass `true` by position instead of by the old parameter name, which no longer matches. I still need to confirm in the module that its first parameter keeps the meaning of hiding all bottom panels. A positional `true` binds to whatever comes first, so a different first parameter would silently change behaviour. A check should pin down three things. A failed ad still shows the 102009 error tip with the caveat sprite. A successful ad closes the free-gem panel with the same bottom-panel handling as before. The prize panel still receives the prop sprite.